Saving an entity with SaveToXML fails whenever the target file already exists, so saving again to the same path throws instead of updating the file. Saving should overwrite any existing file at the target path and leave no temp file behind.

SaveToXML serializes the entity with ToXML, writes the text to a randomly named file in the temp directory, and then calls File.Move into the target path. File.Move throws when the destination already exists, as the method's own comment says, so any re-save to an existing path fails. When it does, the exception comes before the Delete call, which leaves the temp file stranded. I could delete the target first and then move, but that opens a window where neither file exists. File.Copy with overwrite set to true replaces the target in one call.

The temp file then still exists after the copy, so the Delete that follows now does real work. Both the doc comment and the inline comment need rewording to match. A test should save twice to the same path and check that the second call succeeds and the file holds the new content. It should also check that no temp file remains afterward.